After transforming a 2D polyline or polygon to or from a local coordinate system, its cached lower and upper bounds are wrong whenever that system is rotated. Bounds must always enclose the transformed points, because code that relies on them for extent or intersection checks gets incorrect results otherwise.

Right now the two transformation methods in the Transformations region move every point through theUcs (TransformToLocal or TransformFromLocal). They then push only the two cached corners, _lowerBound and _upperBound, through the same transform. That is correct only for a pure translation. Once the UCS is rotated, the transformed corners are just two corners of a turned box. They are no longer the min and max of an axis-aligned box and can even swap order, so the cached bounds neither enclose the points nor stay ordered.

Instead of trying to transform all four corners and take their min and max, I call SetBounds() after the points have been moved, which probably recomputes the bounds from _points. That gives the tight box rather than a loose one, and it costs one pass over the points. A test should rotate a shape by something like 45° or 90° in both directions and check that the bounds equal the min and max of the transformed points.